Several test classes for the booted game each carry their own copy of the same helpers. Each has its own Find<T> lookup and its own tap that lands after the scripts' Update. Each also repeats the line that points Application.persistentDataPath at a fresh temp folder so that a boot starts with no save. These copies drift apart and each new test file adds another. The fix matters because the tests should share one definition of a fresh device, a component lookup and a tap.

Right now the UI tests class defines a private Find<T> wrapper around FindObjectOfType. In both BootDay2 and the cameras test it sets Application.persistentDataPath to Path.Combine(Path.GetTempPath(), "game-tests", a new Guid in "N" form). The quests, magics and test-machines tests repeat the same line. Some of them also repeat the tap that hooks EngineLoop.Updated once and runs a frame. Since the shared static helper class now holds NewDevice, Find<T> and the tap variants, I want each test file to import it with a using static. Then the local Find<T> and the Path-based line can go from this file, and System.IO with them. I prefer the static import to a common base class because these test classes each have their own private helpers and probably share nothing else.

I need to check a few things. The helper's folder must be built the same way, so each boot still gets an empty, unique save folder. Where a file keeps its own Tap overload with a different signature, a bare Tap call could resolve to the wrong one, so the shared tap should be called as TestGame.Tap in those files. The BootPastTheStory used in the quests tests moves to the shared class too. I should run all the booted-game tests again to confirm they still pass on a clean save.